The web app's end-to-end tests keep their setup steps private to one test class: opening a session with an evaluation started, creating a project from the Help System template, and reading application properties from the config database. New tests, such as upcoming ones for the mail the app sends, need the same steps and arbitrary SQL against the served folder's databases. They should be shareable without copying code.

Right now WebAppTests has three private helpers. EvaluatingBrowser opens keyprompt.aspx and posts Evaluate with the Enterprise Edition. CreateProject posts the New tab's form on default.aspx. ApplicationProperty shells out to sqlite3 against _engine/config/Application.sdf. They all depend only on the hosted site, so I'm moving them onto WebHost, where FilePath and the served folder already live. That avoids a shared base class or a second copy in each new test class. EvaluatingBrowser gets an optional edition, defaulting to "Enterprise Edition", so current callers don't change. I'm also pulling a general Sql(database, statement) out of ApplicationProperty so other tests can query or seed any database under the folder.

Quoting is the risky part. The statement goes inside double quotes on the sqlite3 command line, so any double quotes in it need escaping as \". Single quotes in a property name are still not escaped, and that is fine for the fixed names the tests use. Output is trimmed as before. The WebAppTests callers (the evaluate test, the invalid-key test, M4 and V1) switch to site.EvaluatingBrowser, site.CreateProject and site.ApplicationProperty. Those existing tests passing unchanged is the check that the move preserved behaviour.